The logging singleton in the DaldeRex namespace is still called ZalvaTra. That name tells a reader nothing about what the class does, and every call site in the printing code reads as noise, for example DaldeRex.ZalvaTra.Instance.Write(...). We want the logger referred to by a plain, descriptive name, Log, everywhere it is used across the printing code. Behaviour must stay exactly the same: the same messages at the same log levels. The point is readability and easier maintenance of the log calls, not any change in how logging works.

In this file, the print-preparation and multi-document printing paths write diagnostics through DaldeRex.ZalvaTra.Instance.Write, passing a message and a DaldeRex.LogLevel. There are several such calls. One logs the number of copies, what the driver supports and ForceApplicationCopies. Another notes that copies are applied per document when the driver supports only one. Others cover the "No documents to be printed" early return, the PrintMulti exception handler, the PaperSourceTrayInfo count, and the tray selected or unavailable for a paper size. All of them follow the same Instance.Write(message, level) pattern.

The problem is only the name. ZalvaTra gives no hint that it is the logger, so anyone reading the tray-selection or copies logic has to look up the type to know these lines are diagnostics. Renaming the type to Log fixes that at the source. Call sites should then use the new name, not a local alias, so the whole codebase reads the same way.

I'm doing a straight rename of the type, not wrapping it or adding a forwarding shim. A shim would leave two names for one thing and keep ZalvaTra alive in new code. The singleton shape stays as it is: Instance, Write, and Settings.IsLoggingEnabled, which the printer-settings dump checks before logging. Each call keeps its text and level: MEDIUM for the copies lines, INFO for the no-documents, error and tray lines. In this file the calls are fully qualified as DaldeRex.Log.Instance. Some other files reach the logger through a using directive as Log.Instance. Either form works once the type itself is renamed.

There is one thing to check. A type named Log is more likely to clash with other names than ZalvaTra was. Any file that imports DaldeRex together with a namespace that also has a Log type, or has a member called Log, would become ambiguous. That is probably why the calls in this file keep the DaldeRex. prefix. I should build the whole solution, not just this file, to catch such conflicts. I also need to search for any leftover ZalvaTra reference, including in string-based reflection or configuration if any exists.

What else has to change: the class declaration and every consumer. That includes the page-printing document class, the older PrintDocument-derived printer with OnBeginPrint, and the printer-data class that logs DEVMODE sizes and dumps page settings when logging is enabled. Other files beyond these also use the logger and need the same edit. Nothing about control flow changes. The exception handler still calls EndDoc when JobId is greater than 0. The early return on noDocumentsToPrint stays. Paper-source selection still depends on GetPaperSource returning non-null.

For tests, compilation is the main check. Beyond that, a test that turns logging on and runs the multi-document print path with an empty document list should show the "No documents to be printed. Docs=0" entry at INFO, as before. A test with the driver reporting a single copy should show the copies lines at MEDIUM. Tests already written against ZalvaTra need their references updated, and their assertions on message text and level should still pass unchanged.